The SAT download and import routines in this form are hard to read because key local variables have meaningless names. A boolean called `flag` decides when the download loop for a day stops, and an integer called `num` counts which file is being imported for the progress message. Anyone maintaining this code has to trace every assignment to work out what they mean. Please give these locals descriptive names, in the Spanish naming style the form already uses, so the intent is obvious at a glance. Behaviour must stay exactly the same.

Two download routines in this form each loop over a day, asking the SAT bot for results and advancing `initialDate`. Each routine declares a local `bool flag = false`. It is set to true in two cases. One is when the download for `initialDate` fails, where the date is also added to `NoDescargados`. The other is the else branch of the result handling, where no new date is taken. After that block, `if (flag) break;` leaves the loop. So the variable really means "this day is finished, stop iterating." The name `flag` hides that, and a reader has to find every assignment before the loop exit makes sense.

The import routine has the same problem with `int num = 1`. It is shown in the splash screen description as the first number in " {0} de {1} comprobantes" next to `files.Length`, and it is incremented once per file after the bitacora fields are filled. It is the index of the file currently being processed, counting from one, and nothing about `num` says so.

I'll rename `flag` to `diaTerminado` in both download routines and `num` to `archivoActual` in the import routine. I'm choosing Spanish names because the surrounding identifiers already are: `NoDescargados`, `ResultadosSAT`, `TablaResultados`, `FechaDeDescarga`, `bitacora`. Mixing in English here would make things worse. I thought about going further, for example turning the flag into a direct `break` at each assignment, or building the loop condition from it. But breaking out in the failure branch would skip the `ResultadosSAT.Rows.Count > 0` check that runs before the flag is tested. That changes behaviour, and the goal is clarity with no change in what the code does. For the counter I could derive the value from a loop index, but it is only incremented on one path inside the try block. I haven't confirmed that it advances the same way on an exception, so replacing it could shift the numbers the user sees. A rename is the only move that is clearly neutral.

Each variable is local to its method, so scope is not a concern. I still need to catch every occurrence in each method. That means the declaration, both assignments and the `if` in each download routine, plus the declaration, the `string.Format` argument and the increment in the import routine. Missing one would break the build, which at least makes any slip easy to notice. I should also check that `diaTerminado` and `archivoActual` don't already exist in those methods or as fields. A field with the same name would be silently shadowed rather than rejected by the compiler.

Nothing else should need to change. These are method locals, so no other file can refer to them, and the names don't appear in any string or serialized data. The existing comment about the day being done near the loop exit, present only in the first routine, describes the separate end-of-day time check rather than this variable, though its wording now echoes the name.

Since the behaviour is meant to be identical, a test should pin down the observable effects. The per-day loop should stop after a failed download and record that date in `NoDescargados`. It should also stop when the else branch runs. The import progress should still count from 1 up to `files.Length`. If there is no automated coverage for these paths, a successful build and one manual run of a one-day download and import would confirm it.